Two problems in file transfer. First, after I press Apply in the launcher settings and then go to the file transfer tab, a DTC ini file I upload does not reliably land in the DTC folder on the web root. It should always go there. Second, a file name with a literal percent sequence, such as "100%41 sure.ini", comes back garbled after encoding and decoding. It should come back exactly as it was named.

The upload test covers the upload and delete flow but never presses Apply first. From the comment I want to write, pressing Apply while another tab is selected probably resets or rebuilds whatever FileTransfertUC uses to send DTC files to "dtc/". I still need to look at what the apply path touches before I decide where to fix it. The test should select tab 0, click applyBtn, switch back to tab 1, and upload a "lead.ini" with a small COMMS section. It then checks that the file exists under Sandbox.WebRoot/dtc. It deletes the file again so the later assertion that only "wing.ini" is listed stays valid.

For names, Util.decodeFileName probably decodes more than once, or turns "%25" into "%" before it handles the other escapes. That makes "%2541" end up as "A" instead of "%41". The fix is a single left-to-right decoding pass, so an escaped percent is never read again as the start of a new escape. The existing cases must still pass: "%20", "%23" and the "&amp;" entity. I'll add the assertion that "100%2541%20sure.ini" decodes to "100%41 sure.ini". That fixes the double-decode edge exactly, without changing encodeFileName.